Reverse-geocoding a location with recuperarEnderecoGoogleMaps crashes when Google returns a successful reply with no results, for example for a point in the sea or an empty area. Callers get an exception instead of an answer. In that case the method should simply report that there is no address, and leave Endereco empty. Each call should also release the client and response it uses.

Today the method makes a new HttpClient on every call and never disposes it or the HttpResponseMessage. On a success status it deserializes the reply and looks for the first entry whose tipos contains "street_address". If there is none, it falls back to enderecos[0]. When the results list is empty, that index throws, so a valid reply for a point where nothing lies becomes an exception. The method's contract already says a non-success status gives null. The natural fix is to treat "no result" the same way. I take FirstOrDefault as the fallback, and when that is also null I set this.Endereco to null and return null. I clear the stored Endereco as well as returning null, so a stale address from an earlier call doesn't linger. That matches the summary, which says the result is stored in Endereco.

I also put both the client and the response under using declarations so they are released at the end of the method. A shared static client would be the bigger refactor. I keep the per-call client, as the comment says, and only dispose it. Whether enderecos can itself be null on an odd reply still needs a look in the deserialization model. A test should feed a successful reply with an empty results array and expect null back, with Endereco null afterwards. A second test should check that a reply without a street_address still uses the first result.